In the UI helper that picks which mouse cursor every open window shows, the local variable is called `style`. That reads like a `CursorStyle` request kind, when it actually holds the `Cursor` being shown. It should be renamed for clarity, with cursor behaviour left exactly as it is.

`ApplyCursorStyle` starts with `Cursors.Default`. It switches to `Cursors.WaitCursor` if any Wait request is open, or else to `Cursors.Hand` if any Hand request is open. It then assigns that value to every form in `Application.OpenForms` and to `Cursor.Current`. The logic is fine. The trouble is the name: `style` sits right next to `CursorStyle.Wait` and `CursorStyle.Hand`, which index `cursorRequests`. A reader can easily take it for a `CursorStyle` and not a `Cursor`. In VB, where names ignore case, a word that close to a type name is also easy to misread.

I am only renaming the local to something that says it is the cursor actually displayed. I am not touching the priority order (Wait over Hand), the default fallback, or the loop. I considered restructuring into a `Select Case` or a helper function, but that adds churn without making things clearer. This is a pure rename, so no new test is needed. Whatever already covers cursor switching should pass unchanged.